Several workflow definition files under YourSiteExplorer.Workflow.Definitions pile up using directives that nothing in them uses anymore. In this Singleton definition file, drop the stale imports so the file reads cleanly, produces no unused-using warnings, and carries no misleading dependencies. Behaviour must stay the same.

This file in the Singleton definitions namespace imports Elderix.Routing.Workflow.Common.Licensing, Activities.Helpers, Designer.ContextItems and YourSiteExplorer.Workflow.Definitions.Validation. Nothing in the body appears to reference types from those namespaces anymore, so they only add noise and hint at couplings to licensing and validation that are not there. A sibling Singleton definition imports the same ContextItems and Validation namespaces and is getting the same cleanup, so the two stay consistent. I am keeping the static import of LicenseInformation and the other Presentation and Base namespaces, because the code probably still uses them.

The risk is an extension method or an attribute type that resolves only through one of these namespaces, which a quick read would miss. I still need to confirm that Presentation.Designer.Base.ContextItems and Designer.ContextItems do not both supply a type the file needs. A compile with no new errors or ambiguous-reference warnings is the test. Nothing at runtime should change.